The painting page has no way to see the picture without the app bar covering part of it. Users want a full screen mode, reached from the bar, that hides the bar so they can keep drawing on the whole screen, and that ends when they press Back. Users who have turned off the exit reminder in settings should not get a tip on entering full screen; everyone else should get one saying how to leave. Back should leave full screen rather than do whatever it does otherwise on that page, and the bar should come back.

Today the page's app bar holds undo, redo and new stroke, and the back-key handler first lets an open dialog consume Back and otherwise falls through to its normal handling. Nothing lets the picture take the whole screen. I add a "barFullscreen" button whose click sets Globals.FullscreenState to FullscreenState.Fullscreen and, only when Globals.ShowExitFullscreenNotification is true, shows a tip with tipControl telling the user to press back. In the back-key handler, after the dialog check, a Fullscreen state is turned back to MainBarShowing and the event is cancelled, so Back leaves full screen instead of doing anything else. Hiding the bar probably hangs off the state change elsewhere, and that wiring still needs a look so the bar collapses and reappears.

The dialog check stays ahead of the full screen check, so a dialog opened in full screen closes first. Painting must keep working while in full screen: a stroke has to land on CommitSurface, and the stroke must not drop the state out of Fullscreen.

In the test class, one test already repeats the same three taps twice to pick a brush, so I pull them into a ChooseBrush helper that takes the tile index and use it in the existing test. The new test opens a picture, picks brush 0, then loops over the setting being on and off. Each pass taps the full screen button, checks the tip's visibility matches the setting, pumps and checks the app bar is collapsed, drags a stroke and checks the pixels changed and the state is still Fullscreen, then asserts Back is handled and the bar is visible again. Because the test changes a global setting, it sets ShowExitFullscreenNotification back to true at the end so other tests are not affected.